When a colour is loaded, refreshing the sliders updates and announces the hue, saturation and value twice: the red, green and blue updates already do it, then it happens again. The refresh should do this work once, with the same final slider values.

ОбновитьПолзунки pushes the current colour's R, G and B through the public ЦветТекущийR/G/B setters. Going by the task, each of those setters already writes the цветТекущийH, цветТекущийS and цветТекущийV fields directly, skipping the HSV setters so that no HSV-to-RGB conversion rounds the RGB just loaded. The method then assigns the same three fields from ЦветТекущий again and raises PropertyChanged for ЦветТекущийH, V and S. That repeats work the setters have done and fires extra notifications, so anything bound to H, S or V reacts twice per refresh.

I am deleting the trailing assignments and notifications rather than the per-setter updates, because the setters need that logic anyway when a user drags a single RGB slider. I still need to confirm that each RGB setter also raises PropertyChanged for H, S and V, not just sets the fields. Otherwise the HSV sliders would stop refreshing on load. The last setter call, for B, leaves H, S and V matching the full colour, so the end state should not change. A test should load a colour, check that H, S and V equal ЦветТекущий's values and that R, G and B come back unrounded, and count the HSV change notifications.